When the server pushes several question tasks, the client can put a second one in front of the player while the first is still on screen and unanswered. Only one task should be up at a time, with the rest waiting until the current one is answered. Also, after a fresh login the client should not keep the previous account's top-5 info.

Right now the "QuestionTask" case in `Rc` looks only at whether `OnServerQuestionTask` has a subscriber. If it has one, it invokes it at once; if not, it appends to `Tasks`. Nothing tracks whether a task is already displayed, so a second push goes straight to the UI on top of the first. I will keep a boolean in `Rc` that means "a task is on screen or waiting to be shown". A push invokes the handler only when that flag is clear, otherwise it queues the task, and either way it sets the flag. On login the flag starts as `Tasks.Count > 0`, because tasks that arrive with the account data are shown from the queue. Checking the UI or the queue would also work, but both would tie `Rc` to screen state. A flag cleared only on an answer or at login is simpler.

The flag is cleared in a new `OnTaskAnswered`, which sets it back to `Tasks.Count > 0`. The question-result `SendRequest` has to call it before it sends. This assumes the UI has already removed the answered task from `Tasks`, which I still need to check. Otherwise the flag would stay set for good. With an empty queue, the next push shows straight away. In the same login path I reset `Top5Info` so stale data does not carry over. A test should push two tasks and assert that only the first reaches the handler while the second waits in `Tasks`. After an answer, the next one should become available.